The list of editable drawing layers built at initialisation stops at DesinType3. Layers beyond it up to Image are never editable, so shapes placed on those layers, such as images, cannot be edited. The editable range should run from System through Image.

Right now the constructor sets up the editable-layer list and fills _drawLayers with a For loop over InstDiagramConst.LayerKeys. The loop runs from System to DesinType3 inclusive. As the comment says, the loop visits every integer in that span, not only the named members, and stores each one as an Integer. Any layer key above DesinType3 is therefore left out, and shapes on those layers are not treated as editable. The fix is to raise the upper bound to LayerKeys.Image and update the comment to match. I prefer this to adding Image as a separate entry after the loop, because the loop already expresses a contiguous range and extending it keeps that intent.

The edge case is that every integer between DesinType3 and Image also becomes an editable layer. I still need to check in the enum that Image sits above DesinType3 and that no key in the gap should stay read-only. Related code is moving instrument images and texts to the System layer and hiding the Grid layer when printing, so those places probably depend on consistent layer keys. A test should check that _drawLayers starts at System, ends at Image, and contains Image itself.